The cursor-key handler `checkCursorKeyR` in `MainCanvas` is hard to read. Several locals have names like `i1`, `s` and `l2` that say nothing about their role. Two of them hold per-frame step amounts for particular directional keys. The third holds the text index hit by a mouse click in the rail-type window. Anyone tracing how cursor movement or rail-speed clicks work has to decode each one by hand. I want these locals to have names that describe what they hold, so the method is easier to follow and maintain. Behaviour must not change at all.

Today `checkCursorKeyR` computes one step count per directional key, each in the same four-line pattern. A fresh press (`m_sbaKey[n] == 1`) gives a step of 1. A held key with `m_swaKey[n] >= 160` gives `speed * ms / 384`. The result is then raised to at least `(m_sbaKey[n] & 2) / 2`. Key 0's step lands in `i1`, key 1's in `i`, key 2's in `s`, and key 3's in `l`. Further down, `i1` drives an increase of `m_sdwa[13]`, capped so it never passes `Map.getRYMax()`. `s` drives a decrease of `m_sdwa[14]`, capped so it never goes below 0. Separately, `l2` receives the result of `TUWnd2.searchTextIndex` on a left click. An index of 0 lowers the rail speed and 1 raises it.

The problem is purely naming. `i1`, `s` and `l2` look like scratch counters, yet they carry specific meanings. A reader has to reach the bounds checks on `m_sdwa[13]` and `m_sdwa[14]` to work out which key a variable belongs to. I plan to rename `i1` to `up`, `s` to `left`, and `l2` to `idx`, and to update the declaration line to match. Every use changes with it: the step computation, the guard, and the multiply by `m_swa[7]`, plus the two comparisons against the click index. No expression, comparison or order of evaluation changes.

I am deliberately leaving `i` and `l`, the key-1 and key-3 step counts, under their current names for now. Those single letters are generic enough that they are probably reused elsewhere in this long method for unrelated purposes. Renaming them safely means auditing every use across the whole body first. The three I am renaming have narrow, easily confirmed uses. An alternative would be pulling the repeated four-line step computation into a helper. That would change structure, not just names, and is more than this cleanup needs.

For correctness, the main thing to check is collisions. I need to confirm that no other local, parameter or field access in this method already uses `up`, `left` or `idx`. A duplicate local would fail to compile in C#. A field named the same could silently shadow and change meaning, so I need to look for members of `MainCanvas` or its bases with those names. I also have to catch every occurrence of the old names. Because the declaration disappears, any missed use of `i1`, `s` or `l2` will fail to compile rather than misbehave.

No other file needs to change, since these are method locals and nothing outside can refer to them. The comment about capping the step at the distance to `getRYMax` still reads correctly after the rename.

A test should pin down behaviour, not names. With key 0 pressed once, `m_sdwa[13]` should rise by `m_swa[7]`, clamped at `Map.getRYMax()`. With key 2 held past the threshold, `m_sdwa[14]` should drop by `speed * ms / 384 * m_swa[7]` and stop at 0. A left click whose search index is 0 or 1 should lower or raise the rail speed, set `m_bRepaint`, and return 0. These results should match exactly before and after the rename.